The two folder pages keep references to the view they currently display in fields called `_folderTemplate1` and `_folderTemplate2`. The names say nothing about which holds the carousel and which holds the editable grid. Anyone reading the view-switching code has to look up the declared types to know which template gets `ClearEvents()` and which is simply dropped. That makes the toggle between carousel and grid harder to follow and easier to get wrong. The fields should have names that say what they hold. The pages should behave exactly as they do now.

In this page, `AddView` builds one of two templates depending on `_vm.Folder`. When `IsCarousel` is set, it builds a `FolderInfoCarouselViewTemplate`. When `IsGrid` is set, it builds a `FolderInfoCollectionViewEdit2Template`. Each gets the visibility binding and goes into `gridMain` at column 0, row 3, and the toolbar icon changes to match. The toggle handler removes the last child of `gridMain`. For the carousel it calls `ClearEvents()` before nulling the field and sets `IsGrid`. For the grid it only nulls the field and sets `IsCarousel`, then calls `AddView` again. All of this is fine, but the fields are `_folderTemplate1` and `_folderTemplate2`. The numbering carries no meaning, so the one asymmetry that matters is hidden behind two interchangeable-looking names: only the carousel path clears events.

I plan to rename the fields to `_carouselTemplate` and `_editTemplate`. I'll keep the field types and keep the two separate fields. Merging them into one base-typed field would force a type check before `ClearEvents()`, and that is a design change, not a clarity fix. "Edit" fits the second type name better than "grid" does. It also avoids confusion with `gridMain` and the `IsGrid` flag.

The sibling folder page, `FolderPubPage`, uses the same pair of fields with the same roles, including the carousel-only `ClearEvents()` call in its toggle and the guarded call in its appearing logic. I'll rename them there too so both pages read the same way. The fields are private, so nothing outside each page should break, but I still need to search the project for any remaining `_folderTemplate` references, such as XAML code-behind partials or comments, before finishing.

Behaviour must not change. The same template types get built under the same conditions, placed at the same grid position, given the same bindings, and the same one gets `ClearEvents()`. A compile is the main check. A quick manual run should toggle between carousel and grid several times on both pages and confirm the right template and icon appear each time and nothing stale stays behind.